The bill summary table built in this controller drops patient and bill fields straight into the HTML. When a name, encounter number or bill number contains characters such as <, & or quotes, the table renders wrongly or breaks. A bill copy path with spaces also produces a broken "Click Here" link. Every field should display exactly as stored, and the link should always open the right file.

Right now the markup string joins q.UHID, q.PatientName, q.EncounterNo, q.Encounter_Type, q.BillDate and q.BillNo directly into td cells. q.BillCopy goes into an href attribute that has no quotes. Whatever the database holds becomes markup. An ampersand or angle bracket in a patient name is read as HTML rather than shown as text. A space in the bill copy path ends the unquoted href early, so the link points at a cut-off path.

For the plain cells I'll run each value through AsSqlText and then HttpUtility.HtmlEncode. AsSqlText probably turns the field, which may be nullable or a SQL-typed value, into an ordinary string so null becomes empty instead of failing. I still need to confirm what it returns for null and how it formats BillDate, so the date text matches what users saw before. For BillCopy the value goes into a URL, so HtmlEncode alone is not enough. I'll UrlPathEncode the path first, which turns spaces into %20 and keeps slashes, then HtmlEncode the result for the attribute. I'm keeping the surrounding markup as it is and only changing how values are inserted.

A test should build the table from a record whose name holds <, & and a quote and check that the cell text shows them literally. It should also check that a null field produces an empty cell, and that a BillCopy path containing spaces gives one unbroken href with %20. Other places in the controller that build HTML from query fields probably need the same look.